The socket test that sends two messages in one write packs them into a buffer whose size and second-frame offset are hard-coded. If the frame encoding changes length, it throws or writes corrupted bytes. It should join whatever the frame helper returns.

The test checks that two framed messages arriving in one stream write are split correctly. It expects "all 1516", "1516 7" and "all 10", where 1516 and 10 come from the little-endian id bytes 0xEC,0x05 and 0x0A,0x00. Right now it allocates `new byte[6 + 4]` and copies the second `Frame(...)` result to offset 6. That only works if the first frame is exactly six bytes and the second is exactly the remaining four. The numbers are not derived from `Frame`, so a change to its header or length layout can make `CopyTo` throw, let the second frame overwrite the end of the first, or leave unused zero bytes in the buffer that still get written.

I'll build a `List<byte>` from the first frame, `AddRange` the second, and write `ToArray()` with `Count` as the length. That stays correct whatever length `Frame` produces. I'd rather do this than recompute the constants, which would break again on the next layout change. The assertions and the `WaitFor`/`Update` loop stay as they are. The test still has to fail if the reader merges the two frames or drops the second one.